Building the SMS due-reminder line from the message template breaks in some cases. A template with no '@' placeholder throws. A placeholder the code doesn't recognise is not copied through and probably leaves the loop stuck. Any text after the last placeholder is dropped from the message. Every template should yield a complete line: known placeholders filled in, unknown ones left as written, and trailing text kept.

The loop that builds SMS3 starts with flag set to true. Each pass finds the next '@' in SMS2, copies the text before it, and then replaces the recognised placeholder with its value, such as the company name from Program.CmpName. A template with no '@' makes IndexOf return -1, and Substring throws. If a placeholder matches none of the known names, SMS2 still starts with '@' after the pass, and probably nothing advances it. The loop only ends once no '@' remains, so whatever follows the last placeholder is never appended.

I will set flag from SMS2.Contains("@") up front, so a template without placeholders skips the loop. Inside the loop, if SMS2 still starts with '@' after the known-tag handling, I copy the tag to SMS3 unchanged. It runs up to f, which I take to be the end of the tag (probably the next space), or to the end of the string when f is not positive. SMS2 then moves past it. After the loop, I append what is left of SMS2. I am not rejecting unknown tags, because the message should still go out.

Tests should cover:
- a template with no '@'
- an unknown tag in the middle
- an unknown tag at the very end
- the default template, which should stay the same

I will also update the comments.